When the material grid is refreshed after all materials are gone, the empty-text message appears, but icon slots from the earlier fill stay on screen. The grid should clear its old slots and size itself correctly whenever the container has no materials.

Right now UpdateGrid checks m_kMaterialContiner.HasMaterials before anything else. When that is false it turns on m_kEmptyTextObject and returns, so UpdateMaterialList, UpdateContentSize and UpdateContent never run. Two things go wrong. The old slots are never cleared. HasMaterials is also probably read from a list that has not been rebuilt, so the check can act on stale data.

I plan to call UpdateMaterialList once, at the top, before the emptiness check. In the empty branch I will also call UpdateContentSize and UpdateContent before returning, so the slots get refreshed against an empty list. I still need to confirm that UpdateContent clears or hides slots when GetTotalIconCount is zero and does not skip work. The non-empty path keeps the same order: size first, then content. I am updating the comments to match. A test should fill the grid, empty the container, call UpdateGrid, and check that no slots remain and the empty text is visible.